User session data, sign-in request details and successful identity-provider sign-in data are held in internal fields. Code outside the assembly, such as other server components or tests, cannot read them. They need read-only access to the session's identity, token hash, scope, issue time, permissions, proto context and sign-in IP. They also need a way to build sign-in result data, without opening the fields up for writing.

UserSessionBase keeps its state in internal or private fields: sessionId, sessionTokenHash, signInScope, issuedOn, userProtoContext and signinIp, plus the internal EffectivePermissions and UserIdentity. Only a few abstract members are public, such as LastActivityIpAddress, ValidTillUtc and LastRenewal. Any code in another assembly that has a session in hand cannot see who it belongs to or what it permits. The sign-in request model and IdPSucceededSigninData have the same problem. IdPSucceededSigninData also cannot be built from outside, because its fields are internal.

I'll add expression-bodied read-only properties that forward to the existing fields. I won't make the fields public, because that would let outside code change session state. I'll also add a constructor to IdPSucceededSigninData. Permissions is the public name for EffectivePermissions. UserIdentity stays internal. Tests should check that each property returns its backing field, including a null signinIp if that case can happen, which still needs a look. I also need to check that the new names don't clash with members in subclasses.